Reading another user's options file, for example for a backup, does not work: the serializer only treats the file as a per-user options file when it is in current-user mode. Such a file should load like the signed-in user's own options. Users also need a stored on/off setting for saving PayPal data.

The MibelixSerializer constructor sets Modus and then checks for exactly eSerializeModus.CurUser. Only in that case does it store the file as mCurUserFile and create a CurrentUser. Any other mode, including the one for reading another user's file, probably falls into the all-users branch. Another user's options file has the same per-user layout as the signed-in user's, so loading it as the shared file is wrong. I could list both per-user modes in the condition. Testing against AllUsers is simpler: the shared file is the one special case, and every other mode uses the per-user path. The catch is that any mode added later will also go down the per-user path. The comment should say this. I still need to check Write, because in a read-only mode it may write back to the other user's file.

Separately, the settings class that holds TANGrossbuchstaben and RechAlsEchtzeitSenden needs a bool property for saving PayPal data. It defaults to false, so existing files without it still load. A test should construct the serializer in read-file mode and confirm that it fills the per-user data and leaves the all-users file empty.